On tablets, the social sign-in error dialog always shows the "no account" header and message, whatever went wrong. If Twitter refuses the sign-in, the tablet still claims there is no account instead of saying that Twitter sign-in failed. The phone already picks its texts from the error code and names the provider. The tablet should behave the same way so users learn what actually failed.

The tablet fragment binds the header and message TextViews to the fixed translation keys "SocialAuthError.NoMaAccount.Header" and "SocialAuthError.NoMaAccount.Message". The navigation parameter carries an ErrorCode and a SocialType, but neither is read, so every failure looks like a missing account. I'll switch on ErrorCode: 1 keeps the NoMaAccount texts, 2 uses the ProviderError keys, and anything else falls back to the Common keys. For every code other than 1, the text has SocialType.ToString() formatted into it, which is how the phone does it. A value binding with a converter would work, but the parameter is fixed once the dialog opens. So I'll set Text once from ViewModel.TextProvider and string.Format instead of making a binding. Unknown codes go to Common, so nothing is left blank. This assumes the ProviderError and Common translations take a {0} placeholder, as they probably do on the phone. That needs a look.

To test it, the device test harness has to start a tablet-sized device. I'll let a first command "--tablet" become a process argument, and skip it when feeding commands to stdin. The test taps the Twitter login and opens the callback with error_code=2. It then asserts that the header reads "Twitter sign-in failed", which shows both that the code picks the text and that the provider name gets in.